The rank window in the master UI still uses the old identifiers for its data lookups. It reads master and daily-quest data through the `DataListGM` enum casts, and it labels stat bonuses with `CardData.EFFECT` values. Other screens are being moved onto the current player-data categories and the script-side attribute IDs. Those include the battle status panel, the talent window and the clan donate dialog. The rank window needs the same treatment so that it keeps building and looking up the right data. Its next-rank stat list, rank salary button and upgrade prompt should behave as before.

Today `MasterRank` gets its data from `PlayerData.MyData.GetData` with enum casts. It uses `(int)DataListGM.MD_MASTER` for the master record and `(int)DataListGM.MD_DAILYQUEST` with `G_DailyQuest.RankSalary` for the salary quest. It reads the salary quest in two places, in `OnButtonRankSalary` and in `UpdateDisplay`. When it builds the next-rank status text, it passes `CardData.EFFECT.SP_*` values into `strRankStat`, one per non-zero field of `G_RankStatus`. The upgrade handler also calls `GuidePrompt.RefreshPrompt("新称号")` with a single argument.

The need comes from the surrounding migration. In the talent window, `PlayerData.CACHE_TYPE` casts give way to `PlayerData.TALENT` and `PlayerData.BASE`. In the battle status panel, `PLAYER_DATA` and `ATTR_TYPE` give way to `PlayerData.ARRAY`, `PlayerData.ITEM` and the `ScriptInfo.ATTR_*` constants. The talent window also now calls `RefreshPrompt` with a second `null` argument, so that call site changes shape too. If this file stays on the old identifiers, it probably stops compiling or reads the wrong cache slots. I switch the master lookup to `PlayerData.BASE`, the way the talent window reads `iPotential` from it. The daily-quest lookups use `PlayerData.DAILY`. The prompt call takes `null` as its second argument, matching the talent window.

For the stat list I use the same `ScriptInfo.ATTR_*` names that BattleStatus uses for its label map. That keeps one attribute vocabulary across the UI instead of mixing card-effect codes with script attributes. I match each goal field to its attribute by meaning. `iStrength`, `iAgility`, `iIntellect` and `iSpirit` go to the four primary attributes. `iHealth` goes to `ATTR_HEALTH` and `fHealthPercent` to `ATTR_HPPERCENT`. `iMana` goes to `ATTR_MANA`, `iAttack` to `ATTR_ATTACK` (the old code used `SP_DAM_MIN`) and `iDefence` to `ATTR_DEFENCE`. The rate fields go to `ATTR_HITRATE`, `ATTR_DODGERATE`, `ATTR_CRITRATE` and `ATTR_RESILIENT`. The damage percentages go to `ATTR_DMGINCPERCENT` and `ATTR_DMGDECPERCENT`. The old `SP_DMG_CRIT` and `SP_DMG_RESIST` names did not clearly say "damage increase/decrease percent", so the new names read better.

I leave the thresholds alone: `> 0` for integer fields and `> 1e-6` for floats. The trailing `TrimStart('\n')` also stays. The salary condition stays the same: the request goes out when `iFinish == 0 || iCurrent < iFinish`, and the same condition picks the button skin. One thing needs a look. `strRankStat` probably maps its ID to a display name and a formatting rule, such as percent versus flat. It must now key on `ScriptInfo.ATTR_*` values rather than `CardData.EFFECT` values, or the labels will come out wrong or empty. I need to confirm that the name table it uses, perhaps something in `GWord`, is indexed by the new IDs.

Other callers of `DataListGM` and `CardData.EFFECT` elsewhere in the project probably need the same migration. I should search for them instead of assuming this file is the last one. `GetData` on `PlayerData.DAILY` with a subkey should behave like the old two-argument lookup. I'd verify that it still returns a default struct when the quest is missing, because the code dereferences `iFinish` straight away.

To test this, I open the rank window with a next rank whose goal has each kind of bonus set. I check that every line shows the correct attribute name and value format, including the percentage fields. I check that the salary button takes the "available" skin exactly when `iFinish == 0` or `iCurrent < iFinish`, and that clicking it sends `SendReqRankSalary`. Upgrading should still send `SendUpgradeRank` and refresh the "新称号" guide prompt.